In the native-library helper code, several call sites declare a local on one line and then assign the result of a library call to it a few lines later. This happens for the LowlevelInit, LibInit and WarmAPI results, for the parsed deal-failed extend object, and for the SDKInit result in a companion helper. Some of these locals get a throwaway initial value, such as -1 or null, that is never read. The split makes the init sequence harder to read. The goal is for each value to be declared where it is first assigned, with no change in behavior, logging or timing traces.

Right now these methods declare a result variable first, then do unrelated work, then assign the call result. `lowlevelInitResult` and `warmAPIresult` are declared with no value. `libInitresult` is set to -1 and `resultInit` is set to null, and the next thing written to each is the call result. `onDealFailedeExtend` is declared and followed by a blank line and a comment before it gets the `JsonUtils.FromJSON` result. None of the early declarations do anything. The dummy values only suggest to a reader that some path might see -1 or null, and no path does.

My fix is to merge each declaration into its assignment, keeping the explicit types (`int`, `OnDealFailedeExtend`, `Tuple<bool, DLLHelper.ErrorInfoObject>`) and not switching to `var`. That keeps the diff narrow and matches the style already used nearby. I also considered moving the declarations above the `trace_time` and `TraceAppInitSpeed` calls. I rejected that because it would still split declaration from use. The merged form puts the declaration at the same statement that already held the assignment, so the "before" and "after" traces still wrap exactly the library call and the measured spans don't change.

Ordering is the main thing to protect. Each call has to stay between its two trace calls. The comments explaining that the library gets `init_config` rather than the logged copy, and that WarmAPI treats 1 as success while the others treat 0 as success, must stay next to the calls they describe. `libInitresult` still takes the same argument list, including the static callback delegates. In the deal-failed handler, a null or invalid JSON result still ends the handler at the `Errno` read, as the existing comment says. That flow stays as it is, since this is a readability change only. Scope has to stay legal too: each variable is only used later in the same block, so moving its declaration down to the assignment is fine.

Nothing else needs to change. No signatures move, and SDKInit's return type is unchanged. Tests should confirm that success and failure from each library call still behave the same: a nonzero LowlevelInit or LibInit result, and a WarmAPI result other than 1, take the failure branch, and `LastVPNConnectErrorNumber` still takes the parsed `Errno`. A build with warnings enabled should also show no new unused-assignment warnings.